Skin is internal, so code outside the library cannot create or save a skin through the public API, even though related types such as SerialNumberInfo, ColorBag and SecureLicense are becoming public. Its members also use names that differ from those siblings. Skin should become public, and its members should match the rest of the surface: WriteToXml and ReadFromXml for XML persistence, and MakeReadOnly for freezing an instance. Its shadow handling and shared helpers should use the same conventions as the other classes. The XML format and the read and write behaviour must not change.

Skin is an internal sealed class that raises Modified on changes and persists itself as a Skin element. WriteXml writes compact attributes (tc, elw, erw, eth, ebh, the scaling codes, ox, oy, dox, doy) only when they differ from their defaults, and it writes the shadow as a child element. ReadXml returns false without moving the reader unless it sits on a Skin element. It fills every field straight from the attributes, falling back to the defaults. It resets the shadow on an empty element and walks child Image and Shadow elements, skipping unknown ones. The code calls ArgumentGuard, ColorCodec, XmlValueParser, and shadow methods named ShouldSerialize, Reset, Store and Load.

The need is consistency. The sibling types use other names: ColorBag writes through WriteToXml and GetNeedsSerialized, SerialNumberInfo implements IChange.MakeReadOnly and validates through Check, and ColorBag encodes colours with ImageEffects.ColorToHtml. If Skin becomes public while keeping WriteXml, ReadXml and MarkReadOnly, callers get a mixed vocabulary. So I rename the public methods to WriteToXml, ReadFromXml and MakeReadOnly, make the class public, and move the internal calls to the conventions the others use. That means Check.NotNull, ImageEffects.ColorToHtml and ParseHexColor, Toolbox.FastParseInt32 and Toolbox.LoadImage. On the shadow it means IsDefault, SetDefaults, WriteXml and ReadXml.

The code's own structure suggests renaming the mode parameter type to LicenseSaveType everywhere. Instead I add a file-level alias, UpdateMode = LicenseSaveType, the same pattern the other files use for their save-mode aliases. That keeps the signature text stable and limits the edit. ShouldSerializeShadow and ResetShadow stay private with the same names, because their comment says they are found by reflection and must follow the Shadow property's name. Only their bodies change, to !_shadow.IsDefault() and _shadow.SetDefaults().

There are edge cases to check. ShouldSerializeShadow now negates IsDefault, so I must confirm that IsDefault is the exact inverse of the old ShouldSerialize. Otherwise the writer could drop or add a Shadow child and break the "write when only the shadow differs" rule the comment describes. ParseHexColor has to accept everything ColorToHtml emits, so that "tc" round-trips. FastParseInt32 needs a look for how it treats signs and bad text, since ox, oy, dox and doy can be negative. Reads still bypass the setters, so a value below 1 for an edge width is still stored as is. An image URL that does not load as a Bitmap still fails the whole read, and the attributes read before it keep their new values. An empty Skin element still resets the shadow before advancing.

Everything that calls the old names has to move with this: WriteXml, ReadXml and MarkReadOnly on Skin, and Store, Load, Reset and ShouldSerialize on the shadow type, which probably changes alongside. I also need to confirm that Check, ImageEffects and Toolbox expose these exact members with matching semantics, and that the UpdateMode alias does not collide with a real UpdateMode type in the namespace.

Tests should pin down a round trip through WriteToXml and ReadFromXml with non-default colour, widths, scalings, offsets, image and shadow. A default skin writes nothing and returns false, while a skin that differs only in its shadow still writes a Skin element with a Shadow child. ReadFromXml on a non-Skin node returns false and leaves the reader in place. An empty Skin element restores the shadow to its defaults. Unknown children are skipped. MakeReadOnly marks the instance read-only.